The catalogue control setup in this dialog resets its options with a redundant explicit enum cast on a zero literal. That makes a trivial reset look unusual and distracts readers. The reset should read plainly while leaving the dialog's behaviour unchanged.

When the dialog wires up RegionalSettingsCatalogueControlRef, it sets the event handler, catalogue and columns. It then clears Options by assigning zero cast to REXRegionalSettingsCatalogueControlOptionsType. When Settings.AllowToAddDatabases is true, the following block replaces that base value and sets or clears the User bit. In C#, the constant literal 0 converts implicitly to any enum type, so the cast adds nothing. Assigning 0 directly produces the same value and reads as an ordinary "no options" reset.

I could use a named zero member of the options enum instead. I'm not sure one exists, though, and adding one would touch another file for no real gain. A plain 0 keeps this change local to this line. Nothing else needs to change, and the compiled result should be the same. A check only needs to confirm that Options still starts at zero before the AllowToAddDatabases branch runs, and that the branch's handling of the User bit behaves as before.